The recording-start code reads poorly. The `out` variable that collects an audio device's failure reason is named `d`, which says nothing about what it holds. The error handler in the completion code spells out the full namespace for the COM exception type, which adds noise. I want both places tidied so they are easier to follow, with no change in behaviour, warnings or messages.

When recording starts, the code opens system audio and the microphone through `AudioSource.Open`. Each call hands back a failure description through an `out string d`, and any non-null text is added to `warn` with ". " after it. The name `d` hides that this is a reason. The completion handler already uses `why` for the user-facing error text, so I'll rename `d` to `why` to match. That local lives in the start method. The `Done` method declares its own `why` in a separate scope, and the `Finished` lambda captures only `r` and `warn`, so there is no clash or shadowing. The warning text stays exactly the same.

In `Done`, the check `r.Error is System.Runtime.InteropServices.COMException ce` can use the bare `COMException`. That only compiles if the file already imports `System.Runtime.InteropServices`, and it probably does because of other interop use, but I need to confirm it. If it doesn't, I'll add the using directive to this file. The HRESULT comparisons and the Korean encoder-missing message stay as they are. Nothing here needs a new test. A build, plus one quick recording with a device missing, confirms the warning still appears as before.